The constructor builds CurrentValues and StoredValues with two identical seven-argument constructor calls. Any new curve field would have to be added in both places, and missing one would quietly make the working and stored copies differ. There should be a single place that defines how the values are copied, and behaviour should stay the same.

The constructor takes a CurveValues instance and makes two independent copies of it. It does this by calling the CurveValues constructor twice with the same arguments: HidId, CurveType, UpperSaturation, LowerSaturation, Deadzone, Centre and Curvature. The copies have to be independent. CurrentValues is probably edited while the user adjusts the curve, and StoredValues holds the baseline, so assigning the same reference to both is not an option. The problem is that the copy logic is duplicated.

I'll move the copy into a private static helper inside this class. A copy constructor or clone method on CurveValues would also work, but that type may be shared elsewhere, and I'd like the change to stay in this file. The helper must return a new instance on every call so the two fields never share state. A test should construct the class and then change CurrentValues. StoredValues should stay unchanged, and all seven fields should match the input.